Some of the table adapter query methods have names that say nothing about what they do. GetDataBy1 filters cheques by issue date range. GetDataBy2CPR lists the distinct drawer account numbers. 支票设置TableAdapter also has a DeleteALL method that only forwards to DeleteAll, so there are two names for one operation that differ only in case. Callers should use clear, consistent names, so the adapter API is easier to read and harder to misuse.

In the cheque adapter, GetDataBy1(begin, end) runs a Where on 出票时间 >= @p0 AND 出票时间 < @p1, which is a half-open date range. GetDataBy2CPR returns Distinct("出票人账号"). Both names are unclear next to their siblings, such as GetDataByFCH or GetDataBySKROK, which at least hint at the column. I'll rename them GetDataByDate and GetDataByCPRZH and leave the bodies exactly as they are. The query form screen passes begin as the picked start date and end as the end date plus one day. Keeping the strict "<" bound therefore still includes the whole last day, so that must not change. In 支票设置TableAdapter, DeleteALL just returns DeleteAll(), which probably comes from TableAdapterBase. I'll delete the wrapper instead of keeping it as an alias. Two names differing only in case are confusing, and the base method already does the job.

Callers need updating. The form uses GetDataBy2CPR to fill comboBox2, GetDataBy1 for the date query, and DeleteALL when resetting settings. SettingsTests also calls layouts.DeleteALL(). All of these move to the new names or to DeleteAll. Other callers should be found with a search before I'm done. A test should check that DeleteAll on the settings adapter still empties the table, as the existing assertion on GetDataByLX does. It would also help to check that GetDataByDate keeps the half-open range.